When an administrator signs in to a brand-new database that has no users table yet, the login succeeds, but no users table is created for that administrator. The program then cannot find user names, and the next sign-in does not go through the ordinary path. After the first administrator login there should be a users table containing that administrator, with the entered password, so that a later login works normally and a wrong password is refused. Separately, the start page's first load has no test showing that it takes in a newer server catalogue version and starts the sync timer.

The first-login test already checks that the login dialog returns OK and that the current principal is an authenticated "administrator". It stops there. It never checks whether the users table exists afterwards, or whether the principal has a real database ID. The login form keeps whatever Processor.Logon hands back for an admin on an empty database. That is an authenticated principal with no row behind it. The form also takes any non-null result, authenticated or not. So I am making it accept only an authenticated result. When that result is an admin and the table is missing, the form creates the table, saves the admin with the typed password, and logs on again so the principal comes from the stored row.

I am doing this in the login form, not inside the processor's logon. The form is the one place that has the typed password and knows this is an interactive first sign-in. The re-logon is what gives the principal an ID greater than zero.

The test now needs to pin down four things after the dialog closes. The probe instance the test already holds must report that the table exists. User.CurrentPrincipal.ID must be positive. Processor.Base.Logon with "administrator"/"password" must authenticate. The same call with "Password" must not, which shows the stored password is the one typed and that the check is not case-blind.

For the start page, I want a test that builds the realistic first load from scratch. It recreates the global ConsSettings and ConsPurchaseType tables through a small Db005.Recreate helper, which drops the table if it exists and creates it again. It sets the server Version to "2" and saves three purchase types. On the local side it uses a fresh local DB with one main organisation, db_filled set to "1", SyncTimer set to "5" and UpdateOnStart set to "0". It resets UserControlBase.isLoad and both version counters, builds formMain, and calls Init on the "Начало работы" page. The assertions are: isLoad becomes true, the local Version becomes "2", and the local purchase-type table holds exactly the three server rows in ID order. UpdateProjectTimer must exist, be enabled, and run at 5 * 60000 ms.

At the end the test disables the timer and disposes the form, so nothing fires into later tests in the shared GlobalDB collection. Whether the start page code itself needs fixing to meet these expectations still needs a look.